When the window URL has no fragment, looking up the current screen can pick the wrong one. Every visible screen with a path seems to match on the fragment checks, so some unrelated screen may be returned. Only real matches should count, so the lookup identifies the correct screen.

The lookup gets the user's screens from ScreenCache.GetScreens. It tags each one with four flags: an exact path match against windowUrl, a path containing windowUrl, a path containing hashWithParams, and a path containing hashOnly. Per the comment, it keeps screens that match in any of these ways, ranks them in that order, and uses the first. String.Contains with an empty argument always returns true. So when the URL has no fragment, and hashWithParams or hashOnly is probably empty, every screen with a non-null Path gets both fragment flags set. The keep filter then lets every visible screen with a path through. If nothing matches exactly or by containment, an arbitrary screen wins.

The fix is to require each fragment string to be non-empty before calling Contains, for both hashWithParams and hashOnly. I would rather guard the flags themselves than special-case the later filter, because the ranking and the "any match" filter both read these flags. A guard in one place keeps them consistent. The full-URL checks look like they have the same issue if windowUrl is empty, which still needs a look. Tests should cover a URL without a fragment that matches no screen and expect no result, and a URL whose fragment does match and expect that screen.